The listening-screen script is hard to read and maintain. It has a playback-object field named `qqq`, throwaway copies like `eachNum` and `saveData`, an empty `else` branch, and the romanized names `ketaAKI`/`ketaASHITA` for the two parts of the list code. The menu script reads the same code with different names, so the two title routines are hard to compare. The check-mark lookup also walks the panel again to reach a button it already holds. I want clear, consistent names and less clutter. Nothing the user sees should change: playback, favourites saving and title text must behave exactly as they do now.

Right now the script keeps the last spawned playback object in a field called `qqq`. Both the Japanese and the English play handlers destroy whatever `qqq` holds, call `SetSElist`, and instantiate `nowSEobj` into it again. The name says nothing about its job. The doc comment and the Japanese note (ボタンクリックSE予備) carry all the meaning. I'll rename it `playSEobj` so that the destroy-then-spawn pairs explain themselves. It is a private field, so the rename stays inside this class. Still, I should check that nothing refers to it by string before I rely on that.

Several locals exist only to be copied once. In `Start`, `eachNum` reads `eigoListen_typeQ` and is then assigned straight to `typeQ`. When a favourite is added, `saveData` holds `loadData` for one line before `loadData` is rebuilt from it. I'll read the preference directly into `typeQ` and build the new string from `loadData` itself. The result is the same either way. An existing value gets `"|" + typeQ + "/" + num` appended, and an empty one starts as `typeQ + "/" + num`. The empty `else {}` in the removal loop does nothing, so I'll drop it.

The row-building code sets `ImageCheckObj` by searching `PanelNode` for "Button1" and then for "ImageCheck". The same block already holds `BtnNode1` and attaches its click listener there. `BtnNode1` is probably that same "Button1" child, so I'll search "ImageCheck" from `BtnNode1` directly. I need to confirm that `BtnNode1` is found under the same `PanelNode` with the name "Button1". If it were a different node, `OnClickMylistCheck` would toggle the wrong image. The comment that `ImageCheckObj` must be set before `OnClickMylistCheck` still applies, and the order stays the same.

`TextDaiSet` here reads the stored code again into `eachNum` and splits it into `ketaAKI` and `ketaASHITA`. The menu script's `TextDaiSet` reads the same preference into `playTypeQ`. It is also being moved to `typeLetter` and `typeDigit` in place of `Dai1` and `Dai2`. I'll use exactly those names here, so the two routines read the same and any later fix can be compared side by side. I'll keep the branch structure as it is. That covers the A–H mapping to `TextDais[0..7]`, the `.1`/`.2` else-if chain, the separate `.3` check, and `TextDais[8]` for "OKI"/"OKIXXX". Restructuring that logic would change a refactor into a change in behaviour. Other edits in the menu script, such as the `selectSyu1` rename and the comment fix, stand on their own and don't touch this file.

For edge cases, I want to confirm that nothing in the renames changes the order of evaluation. The `OkiHenkan` call before the English playback, `SEsyu` being set before `SetSElist`, and the destroy coming before the instantiate all stay in place. Calling `Destroy` on a null `playSEobj` on the first tap behaves as it did with `qqq`. The favourites string format with `|` and `/` separators is untouched, so data already saved still splits correctly when read.

A test should pin down the behaviour the renames must preserve. Tapping play twice should leave exactly one playback object. Adding favourites to an empty store and then to a non-empty one should produce "A1/3" and then "A1/3|B2/5" for those inputs, and removal should still rebuild the string without gaps. The check image that toggles on build should belong to the correct row. Titles should come out right: "C2" should give `TextDais[2]` plus ".2", a code whose second character is "3" should end in ".3", and "OKI" should give `TextDais[8]`.